The WCF service class no longer compiles against the updated WcfClientClass library. The shared contract IService1 is now an interface to be implemented rather than a base class. Several members of the data-access file are no longer part of the contract, and the INI read/write helper has moved to the MicrocodeShared namespace. Beyond compiling, the service should actually keep track of connected clients. Joining should register a client, leaving should drop it, heartbeats should refresh its timestamps, and the user-list call should return the real list instead of nothing. Monitoring depends on that list.

Right now this part of WcfCods brings in WcfClientClass.IService1 as a namespace import, as if it were a class with nested types. Sibling partial files do the same, and one of them declares the class with Inherits IService1. Under the new library IService1 is an interface. The import no longer makes sense, and every contract member has to be bound to it with an Implements clause or the class will not compile. In this file that covers Join, FishLeave, CodsLeave and test, which are already bound, plus GetAllUser, ImAlive, GetDsetBytes and GetDset, which are currently plain public methods. GetDsetBytes and GetDset can keep returning Nothing; they only need the binding. In the sibling file the generic SQL helpers such as GetDataTable, RunSqlIud and CheckAndRun_Wcf lose their Implements clauses, because the interface no longer declares them.

The functional gap is the client registry. Join gets the callback channel and reads the remote endpoint, but it never records the caller anywhere. FishLeave and CodsLeave are empty, GetAllUser returns Nothing, and ImAlive does nothing. The service is declared PerCall, so instance fields disappear after every call. The registry therefore has to be a Shared WcfClientClass.ClientInfo on the class, declared in the other partial file next to LongWcf, which also becomes Shared for the same reason.

Join will add the caller to Clients together with its callback and OperationContext.Current.Channel, right after the callback is obtained. Both leave methods will remove by sId. GetAllUser will return Clients.Items. ImAlive will look the client up with GetInfoByUserId. If it finds one, it copies LastTime into PrevTime and then sets LastTime to Date.Now. An unknown or already-removed id just yields Nothing and is ignored, so a late heartbeat does not throw. I am not adding any timeout sweep here. Whether something later prunes stale entries based on LastTime still needs a look.

I want to reuse the ClientInfo collection from the library rather than build a dictionary in this file, because AddClient, RemoveClient, GetInfoByUserId and Items already exist there. One concern is ConcurrencyMode.Multiple: several calls can hit the shared collection at once. Whether ClientInfo locks internally needs a look; if it does not, access will need guarding. Because Join registers before it reads the endpoint, an exception in the endpoint code still leaves the client registered.

Two smaller changes go in alongside. Every MidaviaStrIoClass.GetS.RIni and WIni call, in the update-info writer, the version collector and CheckisNewVer, now goes through MicrocodeShared.MicrocodeStrIoClass.GetS with the same arguments. In the VipSubJhDh catch block, the extra RunSql("ROLLBACK") call comes out. A ROLLBACK sent when no transaction is open raises its own error inside the catch. That error escapes before CloseDBConnection and the log line run, and it replaces the original message. Whether the SQL batch in sb handles its own rollback on failure still needs checking.

Tests should pin down the registry lifecycle across separate PerCall instances. After a Join, GetAllUser includes that client. After FishLeave or CodsLeave with its id, the client is gone. ImAlive moves the old LastTime into PrevTime and advances LastTime. ImAlive with an unknown id does nothing. A failing VipSubJhDh should return the original exception message.